Typing a non-numeric group name in the dance group lobby search box, such as a Chinese character, should show the "only numeric IDs" tip. Today the search throws instead of showing the tip, so users get no feedback.

In GuildLobbyView the search handler loops over each char of m_SearchInput.text and converts it with System.Convert.ToInt16 before checking whether it falls between '0' and '9'. A char is a 16-bit unsigned value. For any character above the Int16 maximum, including CJK characters at U+8000 and above like "舞", ToInt16 throws an overflow exception. The handler never gets to set rightFlag to false or show the tip. ASCII letters work only because they fit in Int16. The simplest fix is to widen to int with an implicit char conversion, which keeps the existing range comparison unchanged. Checking the char directly would also work, but I'd rather change as little as possible.

In DanceGroupTests, before the existing invalid-ID search, I'll enter "舞", call OnSearchBtnClick, and assert that the DG_OnlyNumberId tip is shown. Then I'll dismiss it through TipsBox.OnClickOK so the following numeric search still runs cleanly.